Clients joining a hosted or dedicated world don't get the server's chunks. They also end up with their own random temperature and weather offsets, so the climate doesn't match the server's. A dedicated server with no local player can also fail when checking view distance. Clients should receive the server's chunks and share its climate, and a playerless server should keep working.

On the client side, Start calls CmdRequestSyncChunks and passes GetComponent<NetworkIdentity>().connectionToClient. That value is only meaningful on the server, so the client is probably sending nothing useful. The server then doesn't know who to answer. Mirror fills a NetworkConnectionToClient parameter on a command with the sender's connection if the client leaves it out. So I'll drop the argument at the call site and give the parameter a null default, with a comment explaining why. AuthorityManager's CmdRequestAuth has the same mistake and gets the same treatment.

The temperatureOffset and weatherOffset rolls currently run after the if/else, so every peer rolls its own. I'm moving them into the branch that spawns the player and sets isSynced, so only that side rolls. Clients then presumably keep whatever they are synced. CheckViewDistance returns early only when not synced. On a server with no local player it would reach for game.player, so it should also bail when game.player is null. A test should pin that a playerless server still builds a chunk when CmdCreateNewChunk is invoked for a coordinate.